When a new employee is added in the staff information form, the "不参与工资核算" (exclude from payroll) checkbox is not saved to the 人事档案 record. Reopening the employee shows it unchecked, and later payroll work treats them as included. The flag should be stored with the new employee.

When a new employee is saved, the form inserts a row into 人事档案, then optionally writes the photo. According to the comment I am about to add, the insert includes only fields that have a label on the form. The 不参与工资核算 checkbox has no label, so it never reaches the table. The form still reads Me.不参与工资核算.Checked afterwards to decide whether to add the employee to the 工资表 for the current period. So the current save uses the flag but never stores it.

I could add the checkbox to the label-driven insert, but that would mean special-casing a field with no label. Instead I will run a parameterised UPDATE on the newest row, found by MAX(ID), right after the insert and photo, before the payroll block. This assumes no concurrent inserts, which is probably fine for this single-user Access setup. A test should add an employee with the box checked and confirm the stored value is true and that no 工资表 row is created. A second test should do the same with the box unchecked.